When an ORDERITEMS record (and likewise ORDERS, SKUS, ORDEROPERATIONLOGS and the other storage models) is sent over the service boundary, the change-tracking flags on the receiving side do not match what the sender set. Filling the record on arrival calls each property setter, and every setter marks its field as modified. A partial update from a client can then write every field, overwriting columns it never meant to touch. After a round trip, a record's modify flags should be exactly what the sender had. Assigning a property after arrival should still mark it modified, as it does today.

Each ORDERITEMS property setter compares the new value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. For ORDERITEMS_ID the setter also clears _ORDERITEMS_ID_Encrypt on every call. The class is a DataContract, and the comment I am adding assumes the Modify_ flags go over the wire with the values. A received record therefore carries two kinds of state: the values, and the sender's view of which of them changed.

The cause is that the serializer fills the object through those same setters. Every non-null value that arrives differs from the fresh null backing field, so its flag becomes true. Depending on the order the serializer reads members, a flag sent as false is either overwritten by the setter or read after it. I can't count on the order. Either way the setter's side effect breaks the guarantee that flags reflect deliberate edits. Code that builds an update from the Modify_ flags then probably treats the whole record as dirty.

My fix is a private _Deserializing field. An [OnDeserializing] callback turns it on and an [OnDeserialized] callback turns it off, and each setter sets its flag only when the field is off. I considered two other approaches. Moving DataMember onto the backing fields would bypass the setters, but it would change the data contract names and the wire format for existing clients. Clearing all flags in OnDeserialized is simpler, but it throws away the flags the sender really meant to send, which are the point of a partial update. The guard changes only the side effect and leaves the contract alone.

There are some edge cases. The field is not a DataMember, so it is never serialized. The serializer doesn't run constructors, so the field starts false, but the OnDeserializing callback sets it before any member is read. The _ORDERITEMS_ID_Encrypt reset is outside the guard and still runs during deserialization, which is fine: the cache should not outlive a fresh id. The same holds for the other models' _Encrypt caches. If deserialization throws partway through, the field stays true. That object is probably discarded, though it is worth a look. After OnDeserialized runs, ordinary assignments set flags as before, and a setter called with an unchanged value still leaves its flag alone.

The same pattern has to go into every model that tracks changes this way: SKUS, ORDERS, ORDEROPERATIONLOGS and the rest. I will keep the callback names and the comment identical so the classes stay uniform. The attributes need System.Runtime.Serialization, either through a using directive or by fully qualified name where a file writes DataContract that way. Each property setter needs the guard, including the ones with the extra id/encrypt logic. Missing one would leave a single field falsely dirty, which is easy to miss, so I will check every setter in each class.

A test should round-trip an ORDERITEMS through the DataContractSerializer. Some values are set, and the flags are then adjusted so that a flagged and an unflagged field both carry values. After deserialization each _Modify_ flag must equal what was sent. A second check should assign a new value to a property on the deserialized object and confirm that its flag becomes true. That proves the guard is off once the serializer finishes. I would run the same test for at least one of the other models.